Every database backend in Leopard.Data (MySQL, OleDb and possibly others) repeats the same connection-test, non-query, reader, scalar and data-table code, differing only in the provider classes. Meanwhile the shared base class does nothing useful. Its connection test reports "不支持该操作", and its execute and query methods return null. Any fix or behaviour change has to be made by hand in each backend, and the copies are already drifting apart. I want this common logic written once, so that a backend only states which provider it uses and any SQL quirks it needs.

Right now the base class's ConnectTest returns a "不支持该操作" error. ExecuteNonQuery(sql, Parameters), GetReader(sql, Parameters, out dr), ExecuteScalar(sql, Parameters) and GetDataTable(sql, Parameters, startindex, maxcount, out dt) all return null, and the out parameters are set to null. The MySQL and OleDb classes override these with nearly identical bodies. Each one opens a connection from m_ConnectionString, builds a command with "@key" parameters and skips null values, then runs it, stores RowCount or ReturnValue, logs the SQL through LeopardLog.Error on failure and closes the connection in finally. The reader is the exception: it uses CommandBehavior.CloseConnection and closes the connection only when an error occurs.

The only real differences are the concrete provider types and one MySQL quirk. Before running, MySQL wraps the reserved field name MaxValue in backticks using m_ReservedFieldNames. ADO.NET already gives me a way to abstract the provider types: DbProviderFactory. So I'll add a protected virtual ProviderFactory property that returns null by default, plus a protected virtual PrepareSql hook that returns the SQL unchanged. On top of these I'll build CreateConnection and CreateCommand. The command comes from conn.CreateCommand(), and each parameter from cmd.CreateParameter(). MySQL then overrides ProviderFactory with MySqlClientFactory.Instance and PrepareSql with the backtick regex. OleDb overrides only ProviderFactory, with OleDbFactory.Instance. I prefer this over making every method abstract or adding a new overridable CreateCommand: the factory covers connections, commands, parameters and the data adapter in one place, and the SQL rewrite is the only per-backend behaviour left.

The catch clauses need care. MySQL caught MySqlException and OleDb caught plain Exception, but the shared code can only name DbException. OleDbException and MySqlException both derive from DbException, so provider errors are still reported through SetError. For OleDb, though, exceptions that are not DbException will now propagate instead of becoming an error result. Callers of the OleDb backend should probably be checked for this. ConnectTest keeps catching Exception, as MySQL's version did. OleDb's command builder never set CommandType; Text is the default, so setting it explicitly makes no difference.

There are edge cases. A backend that does not override ProviderFactory will now throw a NullReferenceException from CreateConnection, where it used to get a null result or the "not supported" message. I still need to look at any other subclasses in the project to see whether they rely on the old base behaviour. In GetDataTable, both startindex and maxcount equal to zero means fill everything; otherwise the paged Fill overload is used. The adapter and command are created before the try block, so the connection opens inside it as before. The reader still depends on CloseConnection to release the connection once the caller closes it.

Other things have to change with this. The base file needs using System and Leopard.Util for Exception and LeopardLog. The MySQL and OleDb overrides are deleted, along with their private CreateCommand methods and the usings that become unused. OleDb probably gains a working ConnectTest, because it falls through to the base class.

Tests should pin down several behaviours. MySQL SQL containing MaxValue still reaches the server backtick-quoted, while @MaxValue and qualified names are left alone. Null Hashtable values are skipped, and parameter names carry the "@" prefix. RowCount and ReturnValue are filled on success. A bad statement produces an error result with the provider's message. ConnectTest returns an error for an unreachable connection string. GetDataTable honours paging. After a failed GetReader the connection is closed, and after a successful one it is closed when the reader is disposed.